When a credit memo has more than one line group, the lines inside those groups are not all kept. Each group's nested lines are written from the first slot of the GroupLine arrays, so a later group overwrites an earlier one. After parsing, those arrays hold the last group's lines plus whatever was left over from longer earlier groups. Every nested line from every group in a memo should be kept, in document order, and no slot should be reused. Memos with many nested lines must not overflow the arrays. Other credit memo parsers in the project need the same behaviour.

Right now the loop over a memo's children handles a CreditMemoLineGroupRet by declaring a local `linecount` starting at 0. It walks the group's child nodes and writes each nested line's rate, amount, description, item, quantity, UOM, service date, sales tax code and TxnLineID into the GroupLine arrays at `linecount`, then increments. Because the counter is scoped to the group block, it restarts for every group. The existing comment already says so: a later group's lines land on slots written by an earlier one. That is the data loss to fix.

The fix is to give the counter memo scope. I'll declare `linecount` beside `XmlLineCount` and `XmlGroupLineCount`, where the memo's arrays are allocated, and drop the declaration inside the group branch. It still increments once per nested line, so lines from successive groups follow one another across the whole memo. It still starts at zero for each memo because it lives in the per-memo setup.

Once the index stops resetting, the current sizing is no longer safe. The GroupLine arrays are sized to `node.ChildNodes.Count`. That bound works for the per-memo line and group counters, because each line or group is a direct child. Nested lines are not direct children of the memo, though. Two groups of ten lines each in a memo with few header fields would run past the end and throw. So I'll compute a `groupLineSize` as the larger of the direct child count and `node.SelectNodes("CreditMemoLineGroupRet/CreditMemoLineRet").Count`, built from the existing QBCreditMemoList enum names. The nested count is exactly what the counter can reach. Taking the maximum with the old size means no GroupLine array ever gets smaller than it is today, so memos without groups keep the same array lengths. I'd rather not size to the nested count alone or resize the arrays while parsing. The maximum is one allocation and leaves existing consumers' length assumptions intact. Only the nine GroupLine arrays change; the per-line and per-group arrays stay at the direct child count.

The same pattern exists in the other credit memo stream parsers, each with its own counter names, and each gets the same memo-scoped counter and `groupLineSize` sizing. I also need to check whatever reads the GroupLine arrays. Anything that assumed slot n meant "the n-th line of the current group" now sees a flat, memo-wide sequence instead, and probably needs a look. The comments describing the per-group reset are wrong after this and get rewritten.

Tests should cover several cases. A memo with two groups, each holding several lines, must produce every nested line in order with none overwritten, for example the second group's first line sitting right after the first group's last. A memo whose nested lines outnumber its direct children must parse without an index error, with arrays exactly large enough. A memo with no groups must keep GroupLine lengths equal to its child count, with all slots null. A following memo must start its group lines at slot 0 again.